The PLC code generation no longer builds against the current target system models, because the licensing helper still refers to two demo editions that those models no longer define. Generation should compile again and give every target system the full licensing call.

Today `ConnectGlobalLicenseCalls` decides whether a target is a demo by comparing `targetSystem` with `TargetSystemModel.BridelorEditionDemo` and `TargetSystemModel.CtrlXBridelorEditionDemo`. The target system models from 019 have no demo edition, so those members no longer resolve and the helper does not compile. Because neither edition exists, no target can be a demo any more. The full call with license key, request ID and checksum result is therefore what every target should get.

I could strip out the demo branch entirely, but setting `isDemo` to false keeps the rest of the method unchanged and keeps this edit small. I will rewrite the comment so it says why the flag is now constant. The `Bridelor.Project.Model.Util` import looks unused now, so I will drop it, but I still need to confirm nothing else in the file depends on it. The test project creates a `Simulated` target. A generation run on it should finish without errors and produce the LICENSING section.